When a restored database's data or log file name collides with an existing or already-used file, the renamed file lands in the backup folder instead of the chosen MDF or LDF folder. Collision-renamed files should stay in the same target directory as the original path.

The relocation loop first picks a physical path from backupLDFPath for log files or backupMDFPath for data files, named after newDBName. If that path is already in tempFiles or exists on disk, it loops and builds a new name with an index suffix and the same extension. But the new name is joined onto bakFolder, so the first collision moves the file out of the configured data or log directory. Every later iteration also checks in bakFolder, so the file ends up beside the backup.

The fix is to keep the directory of the path as it currently is, taking it from physicalPath with Path.GetDirectoryName, and change only the file name. I use that instead of re-choosing between backupLDFPath and backupMDFPath inside the loop, because the directory is already settled and this avoids repeating the condition. The extension handling stays the same. A test should create a collision in the MDF and LDF folders and check that the chosen path stays in the matching folder with the next free index.